The clamping setters for the gauge angle, tape width and marker width are full of redundant casts, such as (int) 30 and an (int) around a Math.Min that already returns int. They make simple range checks hard to read. Clean them up without changing any clamping result.

Right now the Angle setter clamps with Math.Min(Math.Max((int) 30, value), (int) 180). The tape width setter does the same with 5 and 50, and MarkerWidth wraps the whole expression in (int) and clamps to 1..10. The literals are already int, and value is int for m_iAngle and m_iMarkWidth, so Math.Max and Math.Min already resolve to the int overloads. The casts on the literals and the outer (int) add nothing. I drop them and keep the (ushort) cast on m_tape.Width, because int to ushort needs an explicit conversion. The bounds, the order of Max then Min, and the calls to Refresh, ForceRedraw and Invalidate all stay the same.

The same pattern appears in a sibling symbol's setters, in the color editor's (double) casts before dividing by 2.55, and in the eWindDisplay enum values. Those casts are also redundant and get the same cleanup. A test should confirm that out-of-range values still clamp to each bound and that in-range values pass through unchanged.